When a campaign level ends, the completion message sent to the server carries stars, item usage, skill use, kills, fortress count and map-clear status. None of this reflects what actually happened in the level. The report should carry the real results of the match the player just finished.

Today Serialize in CampaignCompleteOutbound writes msgId, campainId, star and the rest straight from the message's own fields. The constructor sets listItem to an empty list, and the other fields are probably never set from the match. Meanwhile CampaignSceneManager.DataCampaignComplete counts the level's result into MainManage.instance.statisticDataIngame. The server therefore gets default or stale values. The fix is to copy those statistics into the fields when Serialize runs, just before writing, so the message always reflects the match. Doing it there, and not at each place the message is built, means every caller sends the current values without having to remember to fill them in.

For edge cases, MainManage.instance or its statisticDataIngame may be null. In that case I keep the existing field values and still write the packet instead of throwing. listItem is taken by reference, so the list is read at the moment of writing. A test should fill the statistics, serialize, and check that each field lands in the buffer in the order Serialize writes them.